The events alert settings page crashes on render when the user has no saved alert configuration yet. The weekly notification time box should simply show empty in that case, and still show the saved time when a configuration exists.

While building the weekly time element, the code assigns Model.CurrentAlertConfig.Value.WeeklyNotificationTime straight to _dtmbWeeklyTimeValueElement.Value. CurrentAlertConfig is nullable, so reading .Value when it has no value throws. That means any user without a saved config hits an exception before the element is even stored on _thisController. The comment says the value is set directly as well as through ValueNode so the saved time appears on first render. That direct assignment is the unguarded read.

I guard it with a HasValue check and fall back to null, which leaves the box blank for new users. I keep the direct assignment rather than dropping it, so saved times still show on first render. Assigning null probably needs Value to be a nullable type; I should confirm the property accepts it. The ValueNode binding and the working-hours flag computed later should also be checked for the same unguarded .Value access. Tests should render with and without a config and check the box is empty in one case and shows the stored time in the other.